The chart-of-accounts node-type filter has grown overlapping names. Different windows ask for the same kind of node under different names, so a reader can't tell whether two windows offer the same accounts. The complectation window's account and analytic-group pickers use one of these old names. The filter should use one plain vocabulary that says only where a node sits in the account tree: at the bottom, or inside. This window should adopt it. Every dropdown and grid lookup here must still offer exactly the accounts and analytic groups it offers today.

Today this window builds its account choices by passing ChartOfAccountsNodeType.Account into ChartOfAccountsListDataView. It does this in three places. The first is the shared data view that the comment says serves both the kit account and the transit account dropdowns. The second is the two analytic-group dropdowns, built through AnalyticGroup1ListDataView and AnalyticGroup2ListDataView. The third is the grid lookup for ItemAccCol, which opens a ModalBrowser unless the row's ItemType is "1". None of these callers is broken. The trouble is the name. The enum describes position in the tree, but its member names don't say so. Other windows ask for what is probably the same set of nodes under NonVirtualNode, and for inner nodes under GroupOrBalance or ChartOfAccountsGroup.

The fix is to move the enum to two names that state the tree position: Leaf for bottom-level accounts and InnerNode for the rest. Every caller then says plainly what it wants. In this window, every use of Account maps to Leaf. That is the only member this window uses, so the edit is mechanical: the same constructors, the same other arguments, only the node type changes. I'm not keeping the old names as aliases. An alias would preserve exactly the ambiguity this work is meant to remove, and leaving the old members in place lets new code drift back to them. A full rename also makes the compiler point me at every caller I haven't yet moved.

The main risk is a silent change in meaning. Leaf has to select precisely what Account selected, for ChartOfAccountsListDataView and for both analytic-group views. I still need to look at how those data views turn the node type into a filter. If the old members stay around briefly, I also need to check that any switch or comparison on them handles the new value. The analytic dropdowns are built only when ParamAnalyticsCount is non-zero, and the second one only when it is exactly 2. That conditional structure stays as it is, so I only change the argument.

Other windows need the same treatment in the same pass. The pay-order window maps NonVirtualNode to Leaf. The income window maps GroupOrBalance to InnerNode. A report dialog maps ChartOfAccountsGroup to InnerNode. Any remaining references to the old names elsewhere in the project also have to move before the old members can go, and I should search for them rather than assume these are all.

A test should pin down the lists themselves. The kit and transit account dropdowns, both analytic-group dropdowns, and the ItemAccCol lookup should each return the same entries with Leaf that they returned with Account, against a chart that has both leaf and inner nodes. It should also confirm that no inner node appears in these lists.